The test helper `World` has grown a second job. Besides resetting engine state and running the loop, it also wraps the scene-building helpers: `Make`, `Wire` and `Get` just pass straight through to `Scenes`. Test files now build objects in two ways at once, sometimes `World.Make`, sometimes `Scenes.Make`, and sometimes by hand. Hand-rolled setup such as an inactive GameObject or a 1×1 sprite is repeated in several places. I want tests to build scenes through one place, with `World` reduced to reset-and-run, and with the same behaviour in every test.

Today `World` has `Reset`, `Run`, and three pass-throughs. `Make<T>` calls `Scenes.Make<T>`, `Wire` calls `Scenes.Wire`, and `Get` reads a field through `Scenes.Field`. These wrappers add nothing. They mean some test files say `World.Make` while others, such as the soldier tests with `Scenes.Audio`, already call `Scenes` directly, so a reader has to check that both names lead to the same code. In this screen-pieces test file every `Make` and `Wire` call goes through `World.Make` or `World.Wire`. There is also a private `NewSprite` helper that builds a sprite from a fresh 1×1 texture, and a `new GameObject(...)` followed by `SetActive(false)` is repeated for the close-window target, the toast background and the intro text.

My plan is to remove `Make`, `Wire` and `Get` from `World` and update its header comment so it describes only fresh engine state and the loop. Every call site then uses `Scenes.Make` and `Scenes.Wire` directly. For the repeated patterns I use `Scenes.Hidden(name)` for the inactive objects and `Scenes.Sprite("")` in place of `NewSprite`. That assumes `Scenes` offers both with matching behaviour, which I still need to confirm in its source. `Hidden` should return a GameObject that starts inactive. `Sprite` should give a usable, distinct sprite even with an empty name, because the cinematic test compares `on` and `off`, and the animation test cycles through three frames.

I could instead keep the `World` wrappers and move every caller onto them. That would keep two names for one thing and leave `World` as a façade over the scene builder. Building scenes is `Scenes`' job, and other tests already depend on it directly, so removing the layer is the smaller and clearer result.

Once `Get` is gone, nothing outside `Scenes` should need `Scenes.Field`, so it can become private. Before I make that change I have to search the test projects for any remaining `World.Get`, `World.Make`, `World.Wire` or direct `Scenes.Field` callers. The soldier, weapon and level tests need the same rename. The weapon test's burning soldier also becomes `Scenes.Hidden("Burning Soldier", typeof(SpriteRenderer))`, so `Hidden` must accept extra component types. `World.Reset` and `World.Run` stay unchanged, and I leave the remaining plain `new GameObject` calls alone because those objects are meant to be active.

The edge cases come down to ordering and activation. The toast background has to stay inactive while `Image` and `ToastUI` are added and wired, so that `Awake` or `OnEnable` does not fire before the fields are set. `Hidden` has to preserve that, or the toast test changes meaning. The close-window test first asserts that `OpenBtn` activates a window that starts inactive, and the intro test asserts that the intro text is still inactive after half a second. Both depend on `Hidden` really returning an inactive object.

No new test is needed. The existing tests are the check, and they should pass exactly as before. That shows the helpers behave like the hand-written setup: objects start inactive, sprites work as distinct frames, and wiring sets private fields. A clean build after `Field` becomes private confirms that no caller was missed.